When the last row of a printed report exactly fills a page, the line count used after the row loop is wrong. It reads as an empty page instead of a full one, so the footer and padding on that final page come out misplaced. The line count should reflect what is actually on the current page until a new page really begins, for 6, 8 and 12 inch paper alike.

Right now, for each paper size, once iLineCount plus iHeaderFooterLine reaches LinesIn6Inch, LinesIn8Inch or LinesIn12Inch, the loop sets IS_HEADER and zeroes iLineCount right away. The form feed, though, is only appended when IS_HEADER is set and iCounter is below dtData.Rows.Count-1, so the last row never gets one. If the final row is the one that fills the page, iLineCount is already zero but no new page has started. The code after the loop that works out iLinesInPaper probably relies on iLineCount, so it would treat a full page as empty.

I'll tie the reset to the form feed itself. iLineCount goes to zero inside the same block that appends formfeed, and the paper-size checks only raise IS_HEADER. That keeps the counter and the physical page in step. It also avoids adding a separate last-row special case to each of the three branches. The comment above the 6 inch check needs rewording to say the counter now resets at the form feed. A test should cover rows that exactly fill one page, with nothing after them, and check that the footer lands at the end of that page. It should also cover rows that overflow by one and check that the count restarts on the new page.